The Fortification Aura talent's tooltip in the skill tree shows a wrong damage-reduction percentage. The number comes from an unrelated talent, not from the aura's own reduction. The tooltip should show the reduction the aura really applies, so players can judge the talent correctly.

In SkillTreeViewUIManager, the FORTIFICATION_AURA branch of the description builder forms the "Reduces all damage taken by {0}%" line from level times TalentDataController.LightsGuidance_LS_EFF times 100. That constant belongs to a different talent, probably a copy-paste slip. The other lines in the same branch already use the FORTIFICATION_AURA_* constants for elemental resist, nemesis resist and mana. The fix is to point the damage line at the aura's own constant, FORTIFICATION_AURA_DMG_REDUCTION, and keep the same level × value × 100 formatting and getImportantText wrapping as its siblings. I don't want to hardcode a number in the string, because then it could drift from the real effect. I still need to confirm that this constant exists in TalentDataController and matches what the aura applies in play.

For the test, I'll drive the real UI. From FirstVictoryHome I open the skill tree, click PriestClassBtn, select FORTIFICATION_AURA, and dump the screen. At level 1 the text should read "Reduces all damage taken by 2%", which pins the 2%-per-level value to the talent's own data.